The connection's three-argument prepareStatement (SQL, result set type, concurrency) returns the bare statement, which may be the one the implicit statement cache hands out again. Callers can then keep holding a statement the cache reuses. It should hand out its statement the same way prepareStatementWithKey does.

Right now prepareStatement(sql, resultSetType, resultSetConcurrency) first checks that the connection is open (error 8) and rejects null or empty SQL (error 104). It then takes the statement from the cache when implicit caching is on, and otherwise asks driverExtension.allocatePreparedStatement for one. It returns that object directly. Once the user closes it and it goes back to the cache, the same object can be handed to another caller while the first still holds a reference. prepareStatementWithKey avoids this by returning an OraclePreparedStatementWrapper, so I do the same here. I call OraclePreparedStatementWrapper.tg() first and then wrap the statement. The reason for tg() is unclear to me, but I copy it from the existing path to keep the two consistent.

Internal callers that need the real OraclePreparedStatement now have to unwrap it. UpdatableResultSet prepares its generated UPDATE, INSERT and DELETE statements on the connection, so it must take the statement out of the wrapper. Other internal callers of this overload probably need the same check. Tests should pin down three things: the returned object is the wrapper, unwrapping gives the cached statement when caching is on, and errors 8 and 104 still come before any wrapping.